When a SQL script containing several batches is executed from the data export plug-in, every batch is started asynchronously on the same connection, one right after the other. SqlClient runs only one command at a time on a connection, so later batches fail or collide with the one still running. Each batch should start only after the previous one has finished, and the UI should stay responsive meanwhile.

Right now ExecuteNonQuery sets CommandTimeout to 0 and calls BeginExecuteNonQuery with ExecuteNonQueryCallback, then returns at once. The caller probably loops over the batches of a script, so the next BeginExecuteNonQuery is issued while the previous command is still running on the same SqlConnection. That is what breaks. I want each batch to begin only once the callback of the one before has run. The simplest way is a counter of open batches. I increment it after BeginExecuteNonQuery succeeds and decrement it in a Finally in ExecuteNonQueryCallback, so a failed batch is counted down as well. Before starting a batch, ExecuteNonQuery waits in a loop calling Application.DoEvents until the counter reaches zero. I use Interlocked because the callback runs on another thread. Pumping messages keeps the window alive, and the Invoke calls in the callback can still get through, so there is no deadlock. If BeginExecuteNonQuery throws, the increment is skipped and the counter stays correct.

A test should run a script with several batches and check that all of them run in order without the "already in progress" kind of failure. It should also check that a failing batch does not block the ones after it.